Level 9 of each cannon room has none of the breakable set pieces. It has no exploding barrel, no walls welded by a hinge, no pool of hinged bricks and no glass shelf under a spiked stone. Without them, the break and hinge behaviour cannot be played or tested in a real level. Level 9 should carry these parts, as level 8 carries the kill parts and level 7 the decor.

The level builder lays out the cannon, the monsters, the backs and the sky. It then hangs extras on particular level numbers: a hand on tutorial levels, KillParts.Add() on level 8 and DecorParts.Add(lc) on level 7. Nothing is hooked to level 9, so the new breakable parts never appear in a scene. I follow the same pattern with one more level check that calls the new part builder. It needs no LevelController argument, because it only places objects and markers. I also extend the class summary so it says level 9 carries the breaking parts and hinge markers. Folding these parts into an existing level would crowd that layout and break its tests.

A test should start room 1, level 9 and check several things. The monster count should include the two monsters the new parts add. The hinge markers should be gone: the pool's bricks hinged and the walls welded by real joints, and the stone's block merged into the stone. Tapping the pool, the barrel, the walls and the stone brick should break and kill in the right order, until the level is won with no engine errors.